When a toolbar screen's activity is destroyed, it stays subscribed to the connection's connected and disconnected events and to the fragment-update notice. Destroyed screens keep receiving updates and stay referenced after they close. A destroyed screen should hear nothing further.

At setup, the view attaches OnConnectionChanged to both ConnectionObject.Instance.OnConnected and OnDisconnected. In the toolbar section that follows, it probably registers UpdateView with the Mediator under MEDIATOR_DROID_UPDATEFRAGMENT. OnDestroy calls base.OnDestroy() and then cleans up controls such as _toolbar, but it never detaches any of these. The connection object is a process-wide singleton, so its event lists keep every destroyed activity reachable. A later NotifyColleagues for the update constant, or a connection change, still runs code on a dead view. The comment at the subscription even points out the missing counterpart.

The fix is to mirror each subscription in OnDestroy. I remove OnConnectionChanged from both events and call Mediator.Unregister with the same constant and this.UpdateView. I do this right after the base call and before the control teardown, so no notice can reach controls that are being torn down. Tying the cleanup to OnDestroy instead of OnPause matches where the subscriptions are made, so that pairs stay balanced across recreation. I also update the comment. A test should create and destroy a counting view, send the update notice, and check that the count does not change and that no connected handlers point at the view.